The cool-down update loop misbehaves when a timer's callback adds or cancels timers while the loop is running. Indexes shift, so a timer can be skipped or handled twice, a lookup for a key that was just cancelled can fail, and the wrong entry can be removed. Timers should update correctly no matter what their callbacks do to the timer list.

Right now the update walks mKeys backwards by index and looks up each key with mCoolDownDict[key]. Walking backwards only protects the RemoveAt(i) that the loop does itself. If a callback cancels another timer or starts a new one, mKeys shifts. Then mKeys[i] no longer matches the task being processed, RemoveAt(i) can drop some other key, and the indexer can fail on a key that has already been removed. Adjusting the index after each callback would be fragile, so I'd iterate over a snapshot copy of mKeys instead. Keys that are missing from the dictionary by the time they're reached get skipped with TryGetValue.

Removing a finished timer also needs care. A callback can cancel the timer and register a new task under the same key. So I'll remove only if the dictionary still maps the key to this same task instance, and remove by key rather than by index. Timers added during the loop are not in the snapshot and first run on the next update. A callback that clears isFinished keeps its timer alive, as before. Tests should cover a callback that cancels another timer, one that re-adds its own key, and one that adds a new timer.